The resize panel's code that keeps width, height and percentage in step is harder to read than it needs to be. The width and height handlers wrap operands in casts that add nothing. The percentage text-changed handler keeps the caret position in a local whose "m_" prefix makes it look like a class field. Please tidy these spots so the intent is clear to whoever maintains the panel next. The computed width, height, percentage and caret behaviour must stay exactly as they are today.

The width handler computes the height as nNewWidth divided by m_fFactor, and the percentage as 100.0 over m_fOriginalWidth times the width, rounded by adding 0.5 before truncating to int. The height handler mirrors this, multiplying by m_fFactor and taking the percentage from the derived width. Each int operand is cast to double first. That cast only changes anything if the other operand is not a double. 100.0 is a double literal, so the percentage expressions already run in double arithmetic. For the factor expressions I need to confirm that m_fFactor is declared as a double. Despite the "f" prefix it is probably a double. If it turned out to be a float, dropping the cast would move the arithmetic from double to float, and I would keep the cast there. The m_bLock guard that stops the handlers from triggering each other stays as it is.

In TextBoxPercentage_TextChanged, the local m_nPositionPercentage holds the caret index before non-digits are stripped. It is then used to clamp the caret to the new text length. It is a plain local, and the member-style prefix invites someone to assume it persists between calls. I'll call it nPosition, which matches the Hungarian style of the surrounding locals. I'll rename every use so the clamp comparison still reads the same value. The stripping, the clamp and the TryParse path stay untouched.

Behaviour should not change, so a test should pin the numbers down. For a few sizes and factors, typing a width should give the same height and percentage as before, and likewise for typing a height. Include values where the 0.5 rounding matters. Entering text with letters in the percentage box should still strip them and leave the caret at the clamped position.